Follow-up messages scheduled for an operation record are stored but never actually go out, and nothing records whether one has been delivered. They should be sent once their send date arrives, at most once each. Sent messages should no longer appear as active or be cancellable.

Today OperationRecordScheduledMessage carries a Mobile, a Message, a SendDate and an IsCancelled flag, and nothing ever dispatches it. I add a nullable SentDate so a message can be marked as delivered. A background sender then picks up messages that are not cancelled, not sent and due, sends each one through the message helper, and sets SentDate. A message the gateway refuses keeps a null SentDate and is retried on the next round. Cancel has to refuse a message that is already sent, and GetActiveForOperationRecord has to filter on SentDate being null. A nullable date is better than a bool because it also records when the message went out.

The new column needs a migration. In that migration I probably want DeleteBehavior.Restrict on Patient and Operation in this file, and on the similar relations elsewhere, to avoid multiple cascade paths. Tests should check that a due message is sent and stamped, that a future message or a cancelled one is left alone, and that a refused send is retried. They should also check that Cancel returns false once SentDate is set.